The trade system screen shows done trades wrongly. It loops over the done offers but stops at the number of offers to receive. A done trade's creature never appears when nothing is waiting to be received, and the count goes wrong whenever the two numbers differ. Done trades should show according to their own count.

In ScreenTradeSystem, the block that fills the creature holder takes lMax from lManagerTrades.CountOffersToReceive. The loop then reads ManagerTrades.getThis().getOfferDoneAt(lIndex) for each index below that bound. So the bound and the list being read are different. With zero offers to receive and one done offer, the loop never runs and the holder stays empty. With more offers to receive than done ones, getOfferDoneAt is asked for indices past the end of the done list. What that returns probably still needs a look. With fewer, done offers are skipped. The fix is to bound the loop by CountOffersDone so it matches the list it reads. The existing comment describes the mismatch, so it gets rewritten too.

The rest of the loop stays as it is, including passing every non-null offer to setUp on the same holder. A test should set mOffersToReceive to an empty list and mOffersDone to a single offer. After configure(), it should check that the holder under AnchorCreature has a creature whose Sku is the first creature of that done offer.